When Change is called with an ID that has no row, it adds a row and then looks the row up again by name. If another row already has that name, the wrong row gets the requested ID. A name containing a quote may not be found at all. The new row itself should always get the ID.

Right now, when no row matches the ID, Change calls Add and then calls Find(name) to get the row back. It then writes the requested ID and the other fields onto whatever Find returns. The existing comments describe two problems with this. Find searches with quotes already doubled by Add, so a name containing a quote may not match and dataRow can come back null. A duplicate name can also match an earlier row, so the requested ID lands on the wrong record and the new row keeps the next free ID.

I'll skip the name lookup and take the row Add just appended, which is probably the last row in currentDataTable. That relies on Add appending at the end, which I still need to check. If Add fails, dataRow stays null, and pass is already false, so the field writes are skipped. The summary and inline comments need updating to match. A test should use a duplicate name, and another a name with a quote, and confirm the new row gets the requested ID.